The client collection constructors pass bare numbers like 16384, 33782 and 0 for stream-data filter and recursion options. What each value means is unclear, and they can drift from the SDK's definitions. Readers should see which SDK option each call intends, and the values should stay in step with the SDK.

Right now the item-listing method ORs 16384 into the filter mask when bIncludeGroups is set. It passes 33782 as the recursion argument, and the Projects and ProjectsRecursive properties pass 0 or 33782 alongside filter 992. Nothing ties those numbers to the SDK's TStreamDataGetOption values, so a reader has to trust the comment. The SDK wrapper already exposes StreamDataRecurse and StreamDataRecurseNone as uint constants, plus the enum member pcmStreamGetOwnerMyGroup. I will use those, casting the enum to uint because it is int-typed. I will also change StreamDataRecurseNone to derive from pcmRecurseNone instead of a literal 0.

The substitutions must keep the same numbers, so I still need to confirm that pcmRecurseActive equals 33782, pcmRecurseNone equals 0 and pcmStreamGetOwnerMyGroup equals 16384. The same treatment fits the other collections: Versions, VersionFolders, ProjectFolders and Projects(ProjectFolder). It also fits the checked-out test, which masks nStatus against pcmFileCheckedOut instead of 1u. The filter masks 9153, 992, 976 and 33728 stay as numbers for now. A test should pin down the values the constructors receive, and that IsCheckedOut still behaves the same.